Several path and entry helpers in the LFSO90 component misbehave. A path whose first segment only begins with the database name, such as "RepoX\A" when the database is "Repo", gets its first characters cut off or is not made absolute. Folders created while building a path stay locked, unlike folders created directly. Getting a folder name from a path that ends in a separator leaves the separator in the name. A non-positive entry id is not rejected. Name and path handling should match on whole segments, created folders should be released, and bad ids should fail early.

In the by-path lookup, the code strips the database name whenever `path.StartsWith(database.Name)` holds, and then removes `Name.Length + 1` characters. The comment admits this assumes a separator follows the name. With a database "Repo" and a path "RepoX\A", the lookup would remove "RepoX" and look up "\A". The path-creation routine has the same flaw in reverse. It skips prefixing the database name for "RepoX\A", so the recursion on the parent never ends at the database name. I want to compare against `database.Name + Separator` in both places. In the creation routine I also keep the case where the path equals the database name exactly, because that is where the recursion stops at the root folder. Plain string comparison is enough here. A case-insensitive or segment-split comparison would go beyond the issue and change behaviour elsewhere, so I am leaving it out.

The folder-creation branch in CreatePath calls `Create` and returns the folder without unlocking it. The other creation method calls `newFolder.UnlockObject()` and even has a comment noting that CreatePath does not. I will add the same unlock after `Create` in CreatePath and update that comment, so both creation routes hand back a released folder.

The folder-name extraction handles a trailing separator by searching for the previous one, so "A\B\" yields "B\". The final return then only calls `Trim()`, which removes whitespace and leaves the separator in place. I will trim the separator from the end before trimming whitespace, and I will note this in the existing comment.

In the by-id lookup, `ER.NewArgumentOutOfRangeException` is built and thrown away, so an id of zero or below reaches `GetEntryByID`. Adding `throw` fixes this, and the stale comment about it goes. Callers that relied on the try/catch to turn a bad id into a null entry will now get an exception instead. That needs a look at the call sites.

Related files change alongside this: volume and template results now keep the by-name error, and a null volume result is guarded against. None of that changes what this file has to do. Tests should cover these cases:
- "Repo\A\B" resolves as "A\B", while "RepoX\A" is left whole.
- CreatePath on "RepoX\A" prefixes "Repo\".
- A path equal to the database name is not prefixed.
- The folder name of "A\B\" is "B".
- An entryId of 0 or -1 throws ArgumentOutOfRange.
- Folders created through CreatePath come back unlocked.